The charting interfaces don't expose what the bar renderers and the chart-data text need: series name, colour, point count and visibility, a plot's own axis, an axis caption, and the bar index, gap and width. Renderers can't be written cleanly against them, and bars come out the wrong size.

The interfaces are thin today. IDataSet offers only GetValue, IPlot offers Renderer, SeriesCount and GetDataSet, and IChart has PlotCount, Margin and TitleFont but nothing about bar layout. The renderers reach for members with unclear names like plot.x0, dataSet.x1, dataSet.x3, chart.x7 and chart.x5. They also use chart.PlotCount as the bar thickness, which ties bar size to the number of plots. The chart class has the same kind of confusion: PlotCount returns the title and TitleFont returns the bar width. I will declare the real members on the interfaces instead of having renderers cast to concrete classes. That keeps IPlotRenderer implementations working against any IChart or IPlot.

IDataSet gains Name, Color with a setter, PointCount, Visible and Tag. IPlot gains Axis, IAxis gains Caption, and IChart gains BarIndex, BarGap and BarWidth. Every implementer then has to supply these. That means renaming the chart class properties to match what they return, giving LabeledAxis a Caption, and probably checking the data set classes. Both bar renderers then use BarWidth for thickness and (BarGap + BarWidth) as the spacing step. A test should pin down that the bar width follows BarWidth and not the plot count, and that the chart-parameter text reads names and point counts through the interface.